Three new test suites are on the way: Raft peer behaviour, the composite RPC handler, and the TCP transport. They all need the same small fixtures, and right now the shared test support class has none of them. Each suite would have to write its own partition ids, a helper that builds VertexPut payloads, and setup for three in-memory Raft peers wired to a transport. The shared support class should provide these so the suites stay short and consistent.

TestSupport already holds the shared builders: Replicas, ThreeNodeMap, the Ok/Fails result checks, and a helper that creates nodes a, b and c as peers plus databases. The new suites need a few more pieces. They refer to partitions 0 and 1 everywhere, so I'll add static P0 and P1 GraphPartitionId fields instead of writing `new GraphPartitionId(0)` in every request. The transaction-prepare and command-codec tests need real VertexPut payloads. Going by how the tests read them back, a payload is the vertex id as a little-endian u64 followed by the vertex bytes. VertexFrame builds that with BinaryPrimitives, which means adding the System.Buffers.Binary using. The 8-byte header has to be exact, or the database will probably reject the frame or read it under the wrong vertex.

RaftPeerTests needs peers only, with no databases. So RaftPeers creates a memory-only GraphRaftPeerRuntime for each of a, b and c from ThreeNodeMap, registers each one on the given GraphRaftInProcessTransport, and returns them keyed by id. That lets tests unregister individual peers to simulate lost campaigns. I'm keeping this apart from the existing peer-plus-database helper rather than extending it, because opening databases would bring in temp folders these tests don't need. Nothing tests the helpers directly. The suites cover them: a committed VertexFrame(1, 4) must read back as the bytes { 4 } for vertex 1, and a campaign must reach all three registered peers.